Message ids and monthly-card keys are referenced under several different holders across the game code: MessageManager, UIEnum.MessageManager, cs_msg_manager and cs_messageManager. There is no single place to look them up, and the VIP table selection reads the monthly-card keys from one of these holders. All callers, including the VIP table's card lookup, should read these values from one shared, documented definition, and the VIP table should behave exactly as before.

In cs_ngui_select_table_vip, the level check looks in playerData.MCardInfoDic for MessageManager.MONTHLY_CARD_TYPE_1 and then MONTHLY_CARD_TYPE_0. For each card it finds, it raises player_level to SlotLvLimitOff when that value is positive and higher than the current level. Other files reach the same kind of ids through differently named holders, and I want one static class, cs_message_manager, to own them. That class defines MONTHLY_CARD_TYPE_0 as 0 and MONTHLY_CARD_TYPE_1 as 1 and documents them as MCardInfoDic keys. Here I only swap the qualifier on those four references. The lookup order and the comparison logic stay as they are.

I choose a rename over aliasing the old holders so that no second definition of the ids survives. The risk is that the new constants differ from the old ones. I still need to check that MessageManager's card values were 0 and 1, and that every other message-id constant matches too, because some are cast from MessageId. The other callers, such as cs_main, cs_ngui_login, the fish-hunter control and cs_rank_manager, switch over in the same sweep. A test should check that a type-1 or type-0 card with a positive SlotLvLimitOff above the player's level still lifts the effective level.